When the keypad control is stretched, its button columns do not share the extra width the way they should. They act like auto-sized columns and do not fill the available space in equal shares. The columns should stay equal and grow with the control as it is resized.

The column loop in KeypadControl gives each ColumnDefinition a 1.0 star width. It then puts every column in the same SharedSizeGroup "A", and a later call makes the grid the sharing scope. The comment says the group keeps the columns equal under stretching, but that is wrong. In WPF, a column in a shared size group is sized like an auto column, so the star width is ignored and the columns no longer take up the stretched space. Equal star widths already split the width evenly, so the group adds nothing. I'll set SharedSizeGroup to null and rewrite the comment to explain why no group is used.

The scope call after the loop probably has no purpose once no group names exist. I still need to check whether anything else relies on it before I touch it, and I'll leave it alone in this change. A test should stretch the control and assert that every column has the same ActualWidth and that together they fill the grid's width.